Several comments in ItemSelector's filter and selection code name members such as ENEFBNKAKAM(), OAILJMGKMJL(), EFMPDNLIGOE(), BPCLAPPAKOE(), LJAGAIIKMIM() and JNMGHKNJJLJ(). The code those comments describe does not compare them; in AcceptsCandidate32 the conditions are on LLDHNHNEFGF and FJOKKJCDDBK. Anyone checking a threshold or bound rule against its comment ends up looking at the wrong member. The comments for the candidate filters, for PickFirstBelowLimit and for the sort-then-pick step should name the members the code really reads. The behaviour itself should stay as it is.

AcceptsCandidate32 shows the mismatch clearly. With a negative Threshold it returns whether candidate.LLDHNHNEFGF is at most Bound. Otherwise it also needs FJOKKJCDDBK to be at least 0 and greater than Threshold. Its comment instead says LJAGAIIKMIM() is compared against Bound and BPCLAPPAKOE() against Threshold. The doc comments on AcceptsCandidate03 and AcceptsCandidate06, the summary of PickFirstBelowLimit, and the note above the FindAll/OrderBy/LastOrDefault step all use the same kind of unrelated call-style names. The likely cause is that the comments were written against member names the code does not use, and no one rechecked them. A reader who trusts them goes looking for methods that play no part in the comparison.

The fix is to replace each stale name with the member the nearby code actually uses, and keep the sentence structure and examples as they are. I don't want to rewrite the explanations, because the threshold branches, such as "below 0" for AcceptsCandidate03 and "below 1, which includes 0 and the default -1" for AcceptsCandidate06, are the useful part. I also prefer plain property names without parentheses, since LLDHNHNEFGF and FJOKKJCDDBK are read as members in the visible code, not called. Before I write the AcceptsCandidate03 and AcceptsCandidate06 comments, I still need to read their bodies. I want to confirm that the Threshold-2, Bound-10 example (LLDHNHNEFGF at most 10, FJOKKJCDDBK at least 3) and the single-comparison branch really use those members. The same goes for the OrderBy/ThenBy key selectors: I should confirm the tie-break order really is LLDHNHNEFGF and then FJOKKJCDDBK. I should also check that the PickFirstBelowLimit example, where bound 5 lets 6 pass and rejects 5, matches the comparison AcceptsCandidate03 performs.

Other comments in the project probably have the same problem, for example in the PanelLoader note about UrlHelper and in the record enumerator's cursor checks. Those I'll handle alongside this, but within this file the edit touches comments only. No logic, signature or default value (Threshold still defaults to -1) changes.

Because nothing executable changes, no existing test should move. A useful test would pin the documented examples so the comments can't drift again. For AcceptsCandidate32 it would check the negative-Threshold case, where only LLDHNHNEFGF <= Bound matters, against the non-negative case, where FJOKKJCDDBK must also be at least 0 and above Threshold. For PickFirstBelowLimit with bound 5 and the default threshold, it would check the 6-versus-5 example and the null result when every candidate is filtered out.